In the Form1 drag-and-drop tests, the "text is not files" case builds its own DataObject and calls Form1_DragDrop directly. Unlike the file-drop cases, it never marks a drag in progress or highlights a dock item. It should be dropped under the same conditions, so the test really shows that non-file data is ignored.

The Drop helper takes a file path. It sets DockMenu.bDragInProgress to true, resets the highlighted item to -1 and then to 0, wraps the path in a FileDrop DataObject, and invokes Form1_DragDrop through TestEnv.Call. The text case skips all of that. It calls Form1_DragDrop with a Text DataObject while the dock menu is in whatever state the previous drop left behind. The assertion that the error count stays at iErrors + 1 may then pass for the wrong reason, for example because no target is highlighted, rather than because text is rejected.

I'll add an overload of Drop that takes a ready-made DataObject and holds the setup and the call. The string overload will build its FileDrop object and forward to it. The text case will use the new overload with key state 0, which matches what it passes now. A separate text-only helper would copy the setup again, so I won't write one. The assertions stay as they are, and no non-test code needs to change.